The collection of cell formats (XF records) on the workbook globals is exposed under an unreadable member name, dc45fc9404ed840e7bb40a2f77f20f000. This makes the date-format detection in the xlsx writer, and every other caller, hard to read and review. The collection should have a descriptive name, with behaviour unchanged.

In TXlsxWriter the writer builds isDateForm with one flag per format index. The array is sized from the format list's count, h3afd4e0c73584368a0ef42f3ce351f21. For each entry it takes the format string (through x553f851de2e0419b90221a7849eb66d3.CreateComment, using the entry's p2de9ba60a6ce4ff79022b368dda508c8) and marks the flag if TFlxNumberFormat.HasDateOrTime says the string has a date or time part. The logic is fine. The trouble is that the list is reached through the opaque name dc45fc9404ed840e7bb40a2f77f20f000, so it is unclear that this is the per-XF list indexed by ixfe.

I am renaming only that member, to CellFormats, on the globals. I leave the other opaque members, such as the count property and the font list, for separate passes. That keeps this step mechanical and easy to review. The rename reaches many files: font caches, ClampIndex, IsDefaultFontColor, format copying between workbooks, and row-height code. I probably need a project-wide search for any remaining references. A build that compiles, plus existing date-format detection and format-copy tests giving the same results, should confirm the change alters no behaviour.